Reading a result element by XPath throws out of the wrapper when the XPath string is malformed, or when the result XML can't be parsed. Callers across the native boundary should get an error status code back rather than an exception escaping the export.

Today the wrapper fetches the result XML and returns early if the status isn't VSX_STATUS_SUCCESS. After that it loads the string into an XmlDocument and calls SelectSingleNode with the caller's xPathString, and nothing guards those calls. A malformed expression like "Object[" probably makes SelectSingleNode throw, and bad XML makes LoadXml throw. Either exception then propagates out of what is presumably an exported entry point. That is a problem for native callers, which expect an int status.

I'll wrap the load and the select in a try/catch and return VSX_ERROR_UNEXPECTED on any exception. Catching broadly fits here, because every failure is turned into a status code anyway. The later checks stay separate: a null node still goes through the existing not-found path, and conversion problems still give VSX_WARNING_UNABLE_TO_CONVERT_DATA. That keeps "path valid but missing" apart from "path invalid". The test should add a malformed XPath case to the existing theory and expect VSX_ERROR_UNEXPECTED with the value left at 0.